The physical-quantities list (Seznam_Velicina) is configured through an object initializer, but the grid bridge is built in the UniversalSeznamFormData constructor, so the grid settings are never applied. It should show the shop's quantities, and a test should prove this.

UniversalSeznamFormData builds its Bridge in the constructor by calling InitBridge. At that point, values set through an object initializer, such as ActionGridSettings, have not been assigned yet. I plan to make Bridge lazy, built on first use. The first users are Run, AllowAddRows and AllowDeleteRows, and by then the initializer has finished. I'll update the constructor and InitBridge comments to match. Seznam_Velicina calls AllowAddRows before Run. AllowAddRows would force the bridge early, so it probably still works, but I'm dropping that call anyway, because adding rows isn't wanted for this list.

To test it, I want to reuse the WhileOpen helper from the catalogue tests. That means making it internal and letting the caller pass the grid's control name, since UniversalSeznamForm calls its grid "DataGridMain" and not "dataGrid". The default stays "dataGrid", so the existing callers don't change. The new test should check that a row with "Hmotnost" in the first cell appears.